Several names in the launcher form are misleading or inconsistent, and they make the code harder to read. The two fields used for dragging the borderless window say they hold positions from the mouse click, but they are refreshed on every mouse move. The font loader has a local variable with the same name as its type and a parameter with a double underscore prefix. The public localisation method is spelled with a lowercase "form". Please make these names accurate and consistent with the rest of the file. Dragging, font loading and localisation must behave exactly as they do now.

The mouse-move handler moves the form while any button is held. It adds the difference between the current cursor position and a stored cursor position to a stored form position, then sets Location. After that, on every move, whether or not a button is down, it overwrites the two stored points with the current cursor position and the form's Location. The comment above that code already says so. Yet the fields are named m_oMousePosOnMouseClick and m_oFormPosOnMouseClick, which suggests they are captured once when the button goes down. A reader who trusts the name will misread how the drag works. Each step is relative to the previous move, not to the original click. I'm renaming them to m_oLastMousePos and m_oLastFormPos so the names match what the code does. The arithmetic stays the same.

I considered changing the code to match the names instead: capture on mouse down and compute from that anchor. That changes behaviour, and it would need a mouse-down handler I'm not touching here. The incremental approach works and is documented in the comment. The names are what's wrong.

In GetFontFromResources, the local variable is called PrivateFontCollection, the same as its type. Calls such as PrivateFontCollection.AddMemoryFont and PrivateFontCollection.Families then read as if they were static members of the type. I'm renaming it to oFontCollection, which follows the o prefix style used for locals such as oFormOffset and oTempForm elsewhere in the file. I'm also changing the parameter __sFontName to _sFontName, matching the single-underscore style of _culture. The local is set to null and then immediately tested against null, so that check is always true. It's redundant, but I'm keeping this change to renaming and leaving its structure alone. Every use of the local has to change: the construction, AddMemoryFont, the Families.Length guard, and both Font constructors, including the one in the catch that falls back to bold. If I miss one, the type name would bind to the static type and fail to compile rather than misbehave quietly, which is a useful guard.

Localizeform becomes LocalizeForm, and its region label changes with it. The method is public. The loop over Application.OpenForms in the culture-change path calls it, and that caller has to be updated. Since it's public, I still need to search the project for any other callers, including designer files or other forms, before I'm sure nothing else breaks. I expect none, but I'll check with a project-wide search, not assume.

Nothing here changes behaviour. The drag formula uses the same operands under new names. The font loader still reads the same manifest resource and stores the allocated pointer in m_caFontMemory. It still returns null when the family list is empty, which ApplyCustomFont treats as no change. Localisation still sets the thread UI culture and then updates cbo_renderQuality with a ComponentResourceManager.

For verification, a build is the main check, because any missed reference fails to compile. Beyond that, a manual pass should confirm three things. Dragging the window with the mouse still moves it smoothly without jumping on the first step. The custom font still appears on the launcher controls. Switching language still relabels every open form and refills the render-quality combo.